The checkboxes in the app settings control have names that say the opposite of what they do. chkAllowDoubleAction is labeled "do not allow re-entry in the same date range", and chkUseGaishutsu also reads as inverted. The names should match the behavior, so maintainers stop misreading them, and the tests should use the corrected names.

In AppMasterCtrl, the checkbox captioned "同一日付範囲での再入力を認めない" (do not allow re-entry in the same date range) is named chkAllowDoubleAction. The one captioned "登録されていないFeliCaでの打刻を認めない" (do not allow stamping with an unregistered FeliCa) is named chkAllowUnregisteredFelica. chkUseGaishutsu looks inverted the same way. Checking any of them means "not allowed" or "not used", so the names invite bugs when someone wires up save or load logic. I am renaming them to chkDoubleActionNotAllowed, chkUnregisteredFelicaNotAllowed and chkGaishutsuNotUsed instead of flipping the captions, because the stored values and the UI behavior stay as they are. A negated name is awkward, but it is honest.

The test reaches these fields by string name through Ui.Field, so the compiler will not catch a stale name. The settings test has to switch to the new names, or it will fail at lookup. Its assertions should stay the same: checking both boxes and saving still writes the same row ("1,25,1,1,1") and clears AppMasterChanged. Other string-based lookups, and the CheckedChanged handler names, still need a look.